Loading a compressed file reads its four-byte size header with a single read call. It assumes that call returns all four bytes and that the machine's byte order matches. The header should always be read completely and as little-endian, so later decompression starts at the right place.

Right now the loader calls fileStream.Read for 4 bytes and treats any shorter return as a file too short to hold its header, throwing InvalidDataException. A stream's Read may return fewer bytes than asked even when more exist, so that check can reject a good file. BitConverter.ToInt32 also reads in the host's byte order. I could add a loop around Read, but wrapping the stream in a BinaryReader and calling ReadInt32 already reads the full four bytes and is always little-endian. I won't dispose the reader, because disposing it would close fileStream before the GZipStream uses it. ReadInt32 should leave the stream at offset 4, but that is worth confirming.

With BitConverter gone, the using System directive goes too. A file shorter than four bytes will now throw EndOfStreamException instead of the custom message, so any callers that catch the old exception need a look. Tests should check that a 0–3 byte file throws, and that a valid file returns the right srcsize and decompressed data.